The main mine test drives the game by tapping controller methods directly. Because of that it never checks that the scene's unlock and appoint buttons are actually wired to those actions. The test should press the real buttons, the way a player does. It should also show that unlocking a second shaft is refused when the player cannot afford it.

Today TapsCarryShaftStockUpAndIntoCashThenStationsRest runs "tap Controller.UnlockMineShaftWithCash" and "tap MineShaft.StartMining". Those steps invoke the methods directly. A scene whose unlock button or shaft appoint button has no On Click entry would still pass. The elevator step already uses "click Elevator.appointButton", so the other two steps should work the same way. The scene specs need a way to give a button placeholder its Inspector On Click entry. I'm adding a "$click": "Method[:arg]" directive to SceneBuilder. It resolves the method on the component whose field holds the button, which I track while wiring and restore afterwards so nested components don't clobber it. The listener is persistent, so it behaves like a hand-set entry. It accepts either a UI Button or a GUIButton, and it fails loudly if the button or the method is missing. Enum and numeric arguments are parsed invariantly. The spec files probably still need the entries added.

The test should press Controller.unlockButton and MineShaft.appointButton, then confirm that cash reaches 20 as before. After that, pressing unlockButton again should report "not interactable\n". The second shaft costs 100, more than is left, so this checks that the button's interactability follows affordability.